The position editor misbehaves in a few everyday situations. Pressing Insert, Delete or Move Down, or using Insert Position or Delete Position on the Edit menu, with no row selected fails instead of doing nothing. Cancelling the Open dialog wipes the current image and still marks data as loaded. A file that stops parsing part-way is also treated as loaded, so save and send then act on half a file. All of these should leave the user's data alone. The tests should also pin nearby editing behaviour so it does not drift.

Today each row-edit handler reads listViewSatelliteEuro.SelectedIndices[0] straight away. A comment in insertPositionToolStripMenuItem_Click already admits that an empty selection throws there. Insertbutton_Click, Deletebutton_Click and MoveDownbutton_Click only check no_data_loaded before that read, and the two menu handlers check nothing. openToolStripMenuItem_Click calls ClearMemory, then LoadFile, then sets no_data_loaded to false whether the user picked a file or not, and whether the file parsed or not. So a cancelled dialog blanks the memory, and a file that hits "Unexpected file format !" still unlocks save and send.

For the selection problem, I put a one-line early return on an empty SelectedIndices in every handler that indexes it. A shared helper could do this, but the button handlers already open with their own guard, so a matching line keeps them alike. MoveUpbutton should get a look to confirm it is already covered. For opening, I move ClearMemory into LoadFile, inside the DialogResult.OK branch, and set no_data_loaded to true there. I clear the flag only after the loop has read to the end of the file, which means a bad line leaves it set. I also wrap the StreamReader in a using block so the file is closed when a record fails to parse. The doc comment on no_data_loaded needs rewording to say a file counts only when it reads to its end.

On edge cases, a partly read file still leaves its good rows in memory, which the existing test shows (85 at [1,0] and 0xFF at [2,0]). Only the flag changes, so that is what the new test asserts. A cancelled dialog must keep both the grid contents and the loaded state.

In EditTests, the first test clicks all six row actions with nothing selected and checks that the names are unchanged. I also want to pin behaviour I am not changing. A preset byte of 255 must survive a delete followed by an insert. Saving an edited position must leave 0xFF at byte 9. A name of exactly eight characters must give 0xFF at byte 9 and 0 at byte 25. A non-Universal LNB given "11000" with no suffix must keep 18V, shown as "11000 18V Off". FileTests covers the cancelled dialog and the truncated file.